On the Port assignment screen, when I give one port another port's channel, the channels swap in the saved settings, but the other port's spinner still shows its old channel until I leave the screen and reopen it. Every port on the screen should show its current channel right after any swap, so the screen never looks like two ports share a channel.

Today PortAssignControl's HandleSelectionChanged finds the port that held the picked channel, swaps v-source and name between the two servos, and saves both through ChannelUtils.SaveServo. Only the control whose spinner changed reflects this. The other port's control built its options once in LoadOptions from the constructor and never reloads, so it keeps showing the stale channel. The control knows the other port only by index i, not as a view, so it has no direct way to tell that control to refresh. Rather than threading references between sibling controls or pushing the refresh up to the owning screen, I am adding a private static event that every attached PortAssignControl subscribes its LoadOptions to. After a swap is saved, the control raises the event and all ports reload, including itself, which is harmless.

The subscription lives in OnAttachedToWindow and OnDetachedFromWindow, so a static event does not hold detached controls alive or reload views that are no longer shown. The event fires only after both SaveServo calls, so LoadOptions reads the saved state. A test should open the Port tab, give port 1 port 2's channel, and check that port 2's spinner now shows port 1's old channel on the same screen, without reopening it.